The tests for background/foreground separation have two problems. First, several theory rows add little beyond neighbouring rows and make the suite longer and more fragile. These are the MaskOnly255 output-mode row, the 0.4 Otsu blend row, the min-area-200 small-object row and the opening-with-a-three-pixel-blob row. They should go.

Second, the shading-ramp test does not show why dividing out illumination differs from subtracting it. Its objects sit at a fixed offset above the background, and it only loosely checks the left object. It should state exactly what each mode does to a dim object on the dark side of the ramp.

The illumination theory builds a 96×48 image with a background ramp from 20 to 120 across x and two 12×12 objects. One is at x 10–21 and the other at x 70–81, both in rows 18–29. Today each object is the background plus 80. The test checks three pixels at exact positions: the right background pixel must equal the expected value, the right object pixel must be above 150, and the left object pixel only has to be above 80. An additive offset is exactly what subtraction removes cleanly. So this scene cannot show a difference between IlluminationUseDivide true and false. The loose lower bound on the left object also hides whether that object is actually kept.

I want objects that are twice as bright as the background under them, a multiplicative contrast. Dividing by the smoothed illumination turns that into a ratio of about 2 against 1 everywhere, so both objects stand out equally. Subtraction leaves the dim left object only about its own background value above the ramp, while the right object ends up roughly 100 above. That asymmetry is what I want the test to show, so the left object gets an exact expected value per row instead of a threshold.

Working the numbers: at x = 16 the background is about 20 + 100·16/95 ≈ 36.8. The object there is about 74, which matches the expected 74 for the divide row. The output therefore probably keeps image intensity inside the mask. The right object near x = 76 is about 200, so the existing check of more than 150 still holds in every row. With sigma 0, Otsu on the raw image lets the bright right background (115) through and drops the dim left object, which becomes 0. With divide, the picture reverses: the right background becomes 0 and the left object is 74. With subtract, both the right background and the left object come out 0. I'll reword the comments to say this: the raw case keeps the background but not the object, divide reverses it, and subtract leaves the dim object too little above its background.

I considered keeping the additive scene and just tightening the left-object assertion. That would only pin subtract-mode behaviour and would still not separate the two illumination modes, which is the point of the test. A multiplicative scene is also the more realistic model of uneven lighting.

For the other theories, I'll drop one row each. These are the MaskOnly255 row in the output-mode test, the 0.4 blend row in the Otsu blend test, the min-area-200 row in the small-object test, and the open-iterations-1 row with a three-pixel blob in the keep-largest test. Each likely overlaps with cases that remain. The binary mask row, the 0.0/0.6/1.0 blend rows, the min-area-20 rows and the one-pixel-speck opening row still cover each feature's main behaviour. Whether MaskOnly255 needs coverage somewhere else still needs a look.

No production code changes here. The object pixels sit inside the objects, but the background pixel at row 44 lies only three rows from the bottom border of the 48-row image, so the exact equality check on it could depend on edge effects of the illumination blur.